The flag-capture battle's score handling is coupled to the exact parameter names of the shared encryption helpers in `Common`. Those helpers are having their parameters renamed: the text or byte input becomes `data` and `iv` becomes `IV`. When that happens, every score update in the battle component stops compiling. This covers initialising both sides' scores, decrementing them as strong points are held, and refreshing the labels. The battle screen should keep building and behave exactly as it does now, with its calls no longer breaking whenever a helper's parameter names change.

The battle component stores both sides' scores, `actorScore` and `emenySocre`, as encrypted byte arrays. `Init` encrypts `InitScore` for both sides. `SubScore` decrypts a score and lowers it according to how many strong points the other side holds. It then either re-encrypts the new value and updates the progress bar, or, once the value reaches zero or below, stores an encrypted zero, calls `FightRes` and refreshes. `UpdateScore` decrypts both values to fill the labels. Every one of these calls to `Common.Encrypt` and `Common.Decrypt` names its arguments: `plainStr:`, `decodeStr:`, `key:` and `iv:`.

The helpers' signatures are changing to `Encrypt(String data, Byte[] key, Byte[] IV)` and `Decrypt(Byte[] data, Byte[] key, Byte[] IV)`. C# binds named arguments by parameter name, so `plainStr:`, `decodeStr:` and `iv:` will no longer resolve, and every call site here will fail to compile. Only `key:` would still match. Nothing about the types or the parameter order changes. The input comes first, then the key, then the IV, in both the old and the new forms.

I could rewrite the names to `data:`, `key:` and `IV:`. That would leave the component just as fragile the next time someone tidies the helper's naming. Since the order is stable and the three arguments have distinct roles, I will pass them positionally instead: the value, then `Game.GetInstance().key`, then `Game.GetInstance().IV`. That removes the dependence on parameter names completely. It also reads no worse, because the expressions already make clear which argument is which. I will leave `int.Parse(s: ...)` as it is. That names a framework parameter, not one of ours, and it is not part of this rename.

The main risk with positional arguments is a silent swap. `key` and `IV` are both `Byte[]`, so the compiler would not catch them reversed. I will check every call carefully so that the key always comes before the IV, for both encrypt and decrypt. A swap would probably make decryption throw or return garbage, and then `int.Parse` would fail. The first argument is also type-distinct: a string for `Encrypt` and a byte array for `Decrypt`. A mix-up between those two would fail to compile, which helps. I am not changing any behaviour around the zero threshold, the `num2`/`num3` progress ratio against `InitScore`, or the early `return` after the actor loses.

Outside this component, other callers of these two helpers may also use the old parameter names. I still need to search the project for `plainStr:`, `decodeStr:` and `iv:` used with `Common.Encrypt` or `Common.Decrypt`, and convert any I find the same way. Otherwise the build will still break somewhere else.

A check should confirm that the project compiles against the renamed helpers. It should also confirm that the battle still behaves the same. After `Init`, both labels should show `InitScore`. A tick of `SubScore` with one captured strong point should lower the opposing score by one and update its progress bar to the matching fraction. Driving a score to zero should set that bar to 0, show zero and report the right result to `FightRes`. A round trip through `Encrypt` and then `Decrypt`, using the same key and IV, should return the original number string. That catches any accidental key and IV swap.